The Operator window's Booth keyboard, Display, Printing, Gallery and Limits pages are out of step with the app's typed settings and current services. They read values through the untyped property bag and call older display, gallery and outbox helpers. Picking a keyboard theme is never saved. A picked display is only remembered after pressing Fit. The gallery's test publish exists twice. I want these pages to read and write the real settings, save choices as soon as the operator makes them, and share one test-publish path, so what the operator sees is what the booth uses.

Today the keyboard theme picker finds its starting index by reading `settings.Properties[nameof(Settings.KeyboardTheme)]` through `Conv.Str`. Its `SelectionChanged` handler only calls `ShowChosen`, so the operator's choice is previewed but never stored. The preview also asks each theme for its `Background` and `About`. The display card goes through `DisplayPrefs.Resolve`, `Differs` and `FitSettings` and matches displays on device name or a saved index. The chosen display is written into three property-bag entries only when Fit is pressed. Printing reads and writes `PrintPrinter` through the bag. The gallery test button builds a QR code and a page itself and calls `FtpUploader`. The limits card works off `Outbox.Instance` and a UTC hour.

I'll move everything to the typed members. The theme is matched against `settings.KeyboardTheme`. On change I store `items[Math.Max(0, SelectedIndex)].Name`, so "Plain" stores an empty name. The theme has no background of its own any more, so every preview gets the fixed dark backdrop, and the blurb comes from `Description`. For displays I use `Displays.All()` and `Displays.Find(settings.BoothDisplay)`, falling back to the first display. The device name is written to `BoothDisplay` on every selection change. Then Start Booth opens on what the combo shows, even without pressing Fit. The "differs" test becomes the same width/height ratio check Start Booth uses, with a 0.02 tolerance. I still need to check that `LayoutWidth` and `LayoutHeight` aren't both integers, or that division truncates. Fit now returns early when nothing is selected instead of writing blanks, and calls `settings.FitLayout`. The printer binds to `PrinterName`, and the FTP check uses `FtpServer`.

The test publish already exists in the gallery partial's `TabGallery`, which looks its controls up by name. Rather than keep two uploaders, I'll have `TabGallery` take the `where`, `test`, `result` and `link` controls that this page builds. It will register its own `Where` refresher and return `PublishTest`. Because the button is created before that method can be called, I declare an `Action publishTest` first and assign it afterwards, and the click handler just invokes it. The QR drawing in that file goes, since this page already refreshes its own QR. The confirmation dialog quotes the box's current address instead of a helper's test URL.

For guest-page removal, `Gallery.Remove(settings, text)` accepts a link or a session number. It returns a reason when nothing was removed and null on success, so the status shows that reason or "Removed …". The up-front "no match" branch disappears because matching now happens inside the remove call. Expiry uses `Gallery.RemoveExpired(settings, DateTime.Now)`, and the message is built here. When `GalleryKeepDays` is 0 or less it says pages are kept. Otherwise it says none were expired or gives a count with singular and plural forms. The count line uses `Gallery.Pages()`.

The limits card reads `Outbox.PhoneSendsLastHour()` against `settings.PhoneSendsPerHour`. A ceiling of 0 or less shows "no limit". Lifting sets `Outbox.LiftedUntil` to an hour from now in local time, and restoring clears it, so the minutes-left sum uses `DateTime.Now`. The suppressed-in-15-minutes remark goes, because nothing feeds it now. Toasts go through the window's own `Toast`. Glyphs become literal codepoints, and the warning brush key becomes "Warn". I need to confirm that resource key exists.

Tests should pin down several things. Choosing "Plain" stores an empty theme name, and an unknown saved name selects index 0. Picking a display writes its device name, and Fit with no selection changes nothing. A ratio gap of 0.02 or less doesn't warn. The three expiry messages should each be covered, and the lift and restore buttons should toggle visibility with `LiftedUntil`.